The store list's catalog selection has stopped compiling. The result returned by the inventory catalog lookup no longer uses the old field names. Stores with catalogs enabled need to work again: show the catalog choice sheet, record the chosen catalog and open its items page.

When a store has EnableCatalogs set, this handler awaits WebApiHelper.GetInventoryCatalog. It checks result.check and builds the action sheet from result.catalogs by CatalogName. Cancel or a blank answer returns without navigating. Otherwise it sets item.CatalogID to the first catalog whose name matches, then pushes ItemsPage. The helper's result now exposes a status flag and a data list, probably as part of a wider reshaping of the web API helpers. The old member names therefore break the build.

I will only rename the accesses to status and data and leave the flow exactly as it is. The cancel handling and the first-match-by-name lookup for duplicate names stay. I am not restructuring because the rest of the page does not depend on the result's shape. Other callers of GetInventoryCatalog, if any, still need a look. A test should pin three things: a failed status shows nothing, cancel does not navigate, and a picked name sets its CatalogID before the push.